The device bind target page in the user center still looks up its text with bare numeric string IDs: the title, the save button, the bind-type picker entries, the offline label and the failure tip. Other bind pages are being moved to named string identifiers. This page stays hard to read and easy to break whenever the string table is renumbered or reviewed. Its text lookups should use named identifiers too. The page must show the same text as today, and choosing a bind type in the picker must select the same internal type as before.

Right now this page calls Language.StringByID with literal integers in several places. The title uses 15389. The save button has TextID 11021. The offline label uses 15065. The tip shown after the 5003_8 failure uses 15262. The bind-type picker uses 40014, 40015, 40016, 40000, 40006 and 40018. The first picker entry already goes through StringId.scene, so the file mixes the two styles. Nothing in the numbers says what the text is. Someone reading the code has to open the string table to learn that 40016 is a device category and not some other label.

The sibling bind pages are being converted in the same pass, so this file should follow. Some of them go through R.MyInternationalizationString and one goes through MyInternationalizationString directly. This file already reaches the string constants through StringId, as StringId.scene shows. I'll keep that alias rather than introduce a second way of naming the same table in one file. The names I need are uBindTargets, Save, uOffLine, uDeviceDeleteFail, and the uDeviceBelongId13/14/15/100/3600/2310 entries. I still need to check that each one exists in the string ID class and holds exactly the integer it replaces. If any are missing they have to be added there, with no change to the numbers.

The delicate part is the bind-type picker. The method that builds the picker list returns scene followed by the six device-category strings in a fixed order. The selection callback then compares curentOldType.Text against Language.StringByID of the same IDs to set curBindType from 0x00 to 0x06 before it calls RefreshBindListUI. These two places must stay in step. If one side moves to a different constant, or the order shifts, the text comparison quietly fails. The user would then pick an item and curBindType would not change to it. So I'll convert the list builder and the else-if chain together, using the identical constant for each position. Both keep the mapping 40014→0x01, 40015→0x02, 40016→0x03, 40000→0x04, 40006→0x05 and 40018→0x06.

I have to map each numeric ID faithfully and not try to "fix" anything on the way. Position 0x04 here uses 40000, so it becomes uDeviceBelongId100. The sibling page's title switch uses 40001 for case 4, which becomes uDeviceBelongId200 there. That difference is outside this change. Here I only swap literals for their equivalent names, so the rendered text does not change. The "(5003_8)" suffix on the failure tip also stays exactly as it is, because only the looked-up prefix changes.

Other places in this file may still use raw integers. Any lookups outside these spots need a separate pass, to keep this one a pure rename. The project should build cleanly once the constants resolve. A wrong or missing name fails at compile time, which is one benefit of doing this at all.

A test should pin down that each named constant equals the integer it replaces, so the page's text is unchanged in every language. It should also build the picker data list, feed each entry back through the selection comparison, and assert that curBindType comes out as 0x00 through 0x06 in order. Finally it should confirm that the save button, title and offline label still resolve to the same strings as before.